The generated serializer partials do not build against the protobuf-net version this project references. That library names the varint wire type `WireType.Variant`, but the code refers to `WireType.Varint` in every field-header write and every packed-read check. This file also places its `ProtoSerializer` part in the `ProtoBuf.Meta` namespace, so it does not join the other `ProtoSerializer` partials into a single class. The serializers should compile and merge into one `ProtoSerializer : TypeModel`, and the bytes they read and write must stay exactly the same.

This file holds one part of `ProtoSerializer`, the `TypeModel` subclass with hand-shaped read and write routines. These cover several message types: the episode record (EpisodeId, Rank, ClearState, NeedFuel, the reward flags), drop items, notices, the object-kind/id/count records, and the parts record (PartsSn, PartsId, Texture, Lock, KeepFlag). Every varint-typed field is written as `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` followed by the matching `WriteInt32`/`WriteByte`/`WriteBoolean`/... call. The packed-list readers loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`.

The build fails on that enum member. The protobuf-net API we compile against exposes the varint wire type as `WireType.Variant`, and `Varint` is not a member there. The sibling partials make the same mistake in the same way: the version-check message, the unit and fame messages, and the team/weapon record all use `ProtoBuf.WireType.Varint`. The fix is therefore a rename at every call site, in this file and in those others. I also have to search the remaining generated files for any leftover `Varint`.

I could add a local constant or alias for the wire type, or upgrade protobuf-net to a version that has `Varint`. A library upgrade touches far more than these serializers and risks changes to `ProtoReader`/`ProtoWriter` signatures, which every routine here depends on. An alias would hide the real API name behind one more indirection. Using the name the library actually provides is the smallest correct change. Both names stand for the same wire type, so nothing on the wire changes: field 2 with varint type still produces tag `(2 << 3) | 0 = 16`, which is 0x10, as the comment in the Rank writer says. The existing comments that say "varint" describe the encoding, not the identifier, so they stay as they are.

The second problem is the wrapper `namespace ProtoBuf.Meta { ... }`. The other partials declare `public sealed partial class ProtoSerializer : ProtoBuf.Meta.TypeModel` and spell the base type out in full, which suggests they probably sit in the global namespace. I need to confirm that. If so, this file currently defines a separate `ProtoBuf.Meta.ProtoSerializer`, and its methods never become part of the serializer the rest of the code uses. I will drop the namespace block and its closing brace and leave the class body and the `#pragma warning disable/restore` pair in place. `TypeModel` still resolves through the existing `using ProtoBuf.Meta;`. Once the parts merge, duplicate member names between partials would be a compile error, so I need to check the merged class for clashes.

Edge cases stay as they are, and I want to keep them. Zero and false scalars are still skipped. A null list still writes nothing. Repeated fields are still written unpacked, one header per element, while the readers still accept both the packed form (through `StartSubItem` and the `HasSubValue` loop) and the repeated-header form. Field numbers 4 and 7 remain unused in the episode message, and field 8 still carries AllSRankClearRewardFlag.

Tests should start with the build itself: the whole `ProtoSerializer` should compile as one class with no stray `Varint` left. After that, round-trip tests for each message type touched here should check known byte sequences, for example Rank [3, 5] encoding as 0x10, 3, 0x10, 5. Reading a packed block for Rank, ClearState and NeedFuel should give the same lists as the unpacked form. Omitted zero fields should read back as defaults. These tests confirm that renaming the wire type left the encoding unchanged.